When a vanilla combination's legs are priced in percent of spot, the implied volatility is solved from a fair value in points while the target price is read as a percentage of the cash spot, so the implied volatility is wrong. Percent-priced combinations should imply the same volatility as point-priced ones.

In the combination pricing, the premium fed to evaluateTradingInterest is the sum-product's FairValue greek, which is in points. evaluateTradingInterest, though, reads a percent leg's price as a percentage of the cash spot. So when IsPriceInPercent is True, a points premium is compared against a percent target, and the solved volatility is meaningless. My fix is to rescale the premium to percent of the cash spot (times 100 over GetCashSpot) when the first leg, cast to LegOptionVanilla, is a percent leg. I do this before the NaN check, which still guards the scaled value. Converting the one premium seems better than touching evaluateTradingInterest, whose percent handling other callers probably rely on. Using legs[0] assumes every leg in the combination shares the percent setting.

In the existing combination test I keep the points case as it is. I add a second request with the same legs switched to percent and a target of 147.5448 divided by 40. Taking 4000 as the cash spot, that target equals the points target. The test should pin the leg Volatility at 20, IParameterOfFV at 20 and TI0 at 25. I also add the TI0 check at 25 to the points case.